The connection string dialog tests repeat themselves. One test reaches into the dialog through reflection to get its builder control inline, even though a helper for exactly that already exists further down the file. Two tests also build the same ODBC dialog with "Dsn=testdsn;UID=u1" and check the same normalised result: one checks it straight away, the other after refreshing the data sources. Please fold the refresh check into the existing ODBC test and have every test use the one shared lookup. The result should be shorter tests that cover the same ground and are easier to maintain.

Right now the test that checks the file-backed "Data Source=" string gets `currentBuilderControl` by calling `typeof(ConnectionStringBuilderDialog).GetField(...)` with `BindingFlags.Instance | BindingFlags.NonPublic` inline. One test later, the private static helper `BuilderControl` does the same lookup. It is declared between two tests, after the first place that could use it. Then comes `ConnectionStringDialogsKeepTheStringGiven`. It writes an odbc.ini with a `[testdsn]` section, points `ODBCINI` at it, opens a "System.Data.Odbc" dialog, sets "Dsn=testdsn;UID=u1", calls the control's private `refreshButton_Click` and asserts "Dsn=testdsn;uid=u1". The test just before it already sets that same string on an ODBC dialog and asserts that same result. The only difference is the refresh.

My plan is to move `BuilderControl` up next to the other private helpers, ahead of the first `[Fact]` that needs it. The "Data Source=" test then casts its result to `ICobolConnectionStringBuilderUI` and no longer repeats the reflection. Next I append the refresh step to the earlier ODBC test, inside its existing `using` block. It gets the control through `BuilderControl`, invokes `refreshButton_Click` with a null sender and `EventArgs.Empty`, and asserts the string is still "Dsn=testdsn;uid=u1". After that, `ConnectionStringDialogsKeepTheStringGiven` has nothing left to check on its own, so I delete it. Keeping it as a separate fact would only build the same dialog twice.

The one thing to confirm first is the setup. The deleted test made its own odbc.ini and set `ODBCINI`. The merged test now depends on whatever setup the earlier test already has. That test probably prepares the `testdsn` source already, since it asserts the normalised DSN string, but I need to check this before relying on it. If it doesn't, the refresh would run against whatever data sources the environment happens to have, and the test would no longer pin the intended behaviour. I also have to keep the second assertion after the first one, so the test first shows the string survives being set and then shows it survives a refresh.

No production code changes here. Afterwards both the ODBC test and the "Data Source=" test should pass as before. The merged test should pin down two things: a DSN string with extra attributes is normalised when set, and refreshing the data sources leaves those attributes in place.